The unit-link tests don't start the program the way a user runs it. They start the bootstrapper, then patch the communication settings in memory, nudge the data manager, and rerun the connect-on-startup step by hand. The tests should instead set the stored settings row to the simulated Dsu's address and port before the start, so one ordinary start connects the units and stores them.

Today UnitLink.StartAsync runs AppBootstrapper.Start and only then sets TcpAddress and TcpPort on the ICommunicationSettings it gets from IoC. It also publishes PersistAwaitingObjs, and a separate ConnectAsync reruns ConnectOnStartUp. This happens because at start the settings entity the program loads doesn't name the simulator. A user sets these values in the Settings row before starting, so the test helper for the database should write that row. I'll give TestDatabase an async PointSettingsAt(IPAddress, int) that runs a parameterised UPDATE on "Settings", setting TCPADDRESS and TCPPORT over an FbConnection on ConnectionString.

The hard case is a fresh database. The module initializer creates it, but I assume the table and its row only appear after the program has started once. So the helper first checks RDB$RELATIONS for a relation whose trimmed name is 'Settings'. If none is there, it starts an AppBootstrapper, awaits Start, and calls Stop. Then it updates. I'm not sure the first start creates exactly one row. The UPDATE has no WHERE clause, so it would cover more than one row, but it would do nothing if there were no row at all. That needs a check. UnitLink then calls this helper before it sets the WLAN variables and builds its own bootstrapper. The tests should show that a plain StartAsync connects the Dsu, the mat and the laser on ports 0, 1 and 2, with distinct ids, and that their rows read back with the right types and serial numbers.